The view-model files in the WorkAndRest, Ledger and PortPlanning modules carry many using directives that nothing in them references. Some of these pull in view and dialog namespaces from view-model code. The unused imports should go, so that each file declares only the namespaces it actually depends on. The code and its behaviour must not change.

This file sits in the WorkAndRestCrew view-model namespace. It imports a long tail of namespaces: Common resource, extension, CommonControl, Msg and popup namespaces, plus WorkAndRest view namespaces (HourMonth, MonthHistory, Templates), data enumerations, interfaces and DataRecords. As far as I can tell, the file only needs Telerik, System.Windows, the Common data enumerations, ViewModelBase and Common.ViewModel. The extra imports make it look coupled to view types it never touches. I'm removing them rather than wrapping the file in a blanket suppression or adding an editor config rule, because the goal is a file that truly reflects its dependencies.

The risk is that one of the dropped namespaces is actually used, through an extension method or an attribute. The WorkAndRest.ViewModel.Data.* imports deserve a careful check here, so I'll rely on the compiler rather than on my reading.

The same cleanup runs across sibling files. A few of them also need a missing import added, such as EvraTo.Framework.Common.Module.ViewModel.Data, so those files must be handled together. No behavioural test applies; the check is that the solution builds cleanly with no new warnings.